When CBL_SET_DATETIME sets a running date with both dynamic bits on but no time set, so the clock should stay real, DateTimeAPI.Now still reports today's real date instead of the set date. A running date should apply whether or not a time is also given.

In the date-reading path, when FG_DYN_DATE is on, the code skips the date arithmetic whenever FG_DYN_TIME is also on. It assumes the combined date-and-time arithmetic further down will produce the date. That arithmetic probably only runs when a time was actually set (FG_TIME). So with date, both DYN bits and no time bit, neither path moves the date, and the real date leaks through. I will narrow the skip so it applies only when both DYN bits and FG_TIME are set. In every other case the date-only span from base_real_time is applied. The comment needs the same narrowing. I prefer this to also running the combined branch without a time, because the time there must stay real.

A test should set 0x0D with 2001-02-03, read Now.Date, and expect that date. A finally block should reset the state with CBL_SET_DATETIME(0, ...) so other tests are not affected.